Several names in the calibration form hide what the members are for. The designer's default button5 is really the Return button. The write offset into saveMessage is called "value". Shared handlers carry the name of the one control they were first wired to, or a stray "_1" suffix. Rename them so the code reads clearly, without changing behaviour.

Right now the field "value" is the running offset that recordData uses to write each condition's lines into saveMessage. It is reset to 0 after condition 8 and in the clear routine, and comments have to put it in quotes to explain it. I'll call it saveIndex. VinCal1_KeyPress filters keys for every calibration box, not only VinCal1, so calBox_KeyPress fits. readEEP_Click_1 drops the designer's "_1". In the partial class, cond8_MouseClick becomes cond_MouseClick, button5_Click becomes btnReturn_Click, and the comment naming accVoutAct_Leave becomes accAct_Leave. I'm renaming rather than adding wrappers or aliases because that leaves a single name per member.

Renaming a handler only works if the designer file's event wiring changes with it, so I need to check every += subscription and rename the button5 control itself to btnReturn. The comments that mention "value" need updating too. The tests reach controls by name through reflection, so the test that clicks "button5" must click "btnReturn" and should still find pnlMain visible and pnlAcc hidden afterwards. It would also be good to pin down that saveIndex goes back to 0 after eight recorded conditions and after a clear.